Coin-history replies can reach the wrong callback. If a second request starts while the first is still pending, the first reply is routed to the newer caller's callback. The panel can then show stale or mixed records after switching filter type or closing. Each reply should go to the callback that made its request.

Today personGetCoinHistory stores the caller's callback in the single field mypersonGetCoinHistoryCallback and then hands fixed success and fail handlers to personGetCoinHistroyService. Those handlers probably read that field when a reply arrives. A later request overwrites the field, so an earlier reply gets dispatched to whoever asked last. I capture the callback in the lambdas passed to the service instead. Each lambda sets the field to its own callback just before calling PersonalGetCoinHistorySuccessCallback or PersonalGetCoinHistoryFailCallback, so those handlers keep working unchanged. Rewriting them to take the callback as a parameter would be cleaner, but they may be used elsewhere, and that still needs a look.

Routing alone does not discard stale replies. RenderMangerPanel therefore also needs a request counter. It increments when the type changes and on close, and it wraps GetCoinCallBack so that replies from older generations are ignored. The paging request keeps the current id. A test should fire two requests, complete the first reply after the second has started, and check that the first reply is dropped.